The Windows controls layer is getting its own localization resources, whose name matches the shared framework's `Localization`. After that, the New, Edit and Refresh button captions in `AdvancedSearchLookupEdit` no longer clearly come from the shared framework strings. The build may break, or the buttons may show the wrong text. These captions must keep coming from the shared framework's generic strings.

Right now `AdvancedSearchLookupEdit` sets its add-new, edit and refresh buttons' text through the short name `Localization.Generic.New`, `.Edit` and `.Refresh`. That name is resolved from the enclosing namespace outward. Once the Windows layer has its own localization namespace (frmHelp already imports `Framework.Win.Localization` and uses `Generic.UserGuide`), code under `Framework.Win...` finds that inner `Localization` first. The shared `Framework.Localization` is then hidden. The Windows `Generic` class probably has no `New`, `Edit` or `Refresh` members, so the build fails. If it does have them, the captions quietly switch to a different resource set.

I'll write out `Framework.Localization.Generic` in full at each of the three spots. I'm doing the same in the record-id control for `NewRecord`, and the new dialogs use this form for Ok and Cancel. A `global::` prefix or a using alias would also work. The full name matches how this file already calls `Framework.Functions.ImageFunctions`, and it doesn't change what the rest of the file resolves to. xucPivot's unqualified `Localization.Generic.PivotTables` probably means the Windows set, so I leave it alone. Other unqualified `Localization.` uses across the Windows project still need a look. The test is that the project compiles and the three buttons show the shared framework's New, Edit and Refresh texts.